NCCipher is supposed to honour the IManagedInterface contract that COM and other managed callers program against. Today it does not. A caller holding the interface can't do an RSA encrypt/decrypt round trip with a private-key file and password. Nor can it read the session id or toggle private crypt mode. NCCipher should implement the whole contract.

IManagedInterface is declared in this file, and loadCert(strEnc, strCertPw, isValidCheck) is one of its members. NCCipher already has most of the matching methods, but the class doesn't declare that it implements the interface. So nothing can be called through it, and the compiler never checks the signatures. Once I add the interface to NCCipher's declaration, the members it still lacks have to exist. Those are RsaEncrypt and RsaDecrypt, each taking a key path, text and password, plus getSessionId and setPrivateCryptMode. The last two only expose the existing strSessionId and privateCryptMode fields.

For RSA I'll build an RSACryptLib from the path and password on each call and delegate to RSAEncryptProvider and RSADecryptProvider. I won't cache a key in NCCipher, because callers may pass different files. The cost is reloading the key every call, which is acceptable here. The test should go through an IManagedInterface reference and check that decrypt(encrypt(x)) returns x with a password-protected pfx.